On the video-to-AI-video page, a change to the effects collection can end in an unhandled exception. This happens when the page has already gone away or the masonry rebuild script call fails. A background collection update should never fault the page. The gallery layout can simply be refreshed on a later render.

The `_effectsCollectionChanged` handler is an async lambda hooked to `ViewModel.Effects.CollectionChanged`. It runs `InvokeAsync(StateHasChanged)`, yields, then calls `MasonryGallery.rebuild` through JS interop. It is effectively async void, so nothing awaits it. If the renderer is gone, or the interop call throws because the circuit is disconnected, the script is missing, or the collection fires during teardown, that exception has no caller to catch it. It probably surfaces as an unhandled error.

I'll wrap the whole body in a try/catch that swallows the failure. I'll add a comment saying a later render rebuilds the layout. Losing one rebuild is harmless, and logging or rethrowing gains nothing here. Unsubscribing in Dispose is already done, but that doesn't cover an event that is already in flight. The same handler exists in the AI effect, template, face swap and motion library pages, so I'll apply the identical wrap there too. A test should raise a collection change after disposal, or with interop throwing, and confirm that no exception escapes.